The marking skill's parameter calculation sizes its result and its clamping loop by the generic skill-parts parameter count. The table entries it reads come from the character skill table. If the two counts differ, the loop can read past the table data or leave entries unset. The skill should follow the table's own parameter count. It also needs a named index for its situation message.

Today `GetParameters` allocates `(int)SkillPartsBase.PARAM.TYPE_MAX` floats. It computes `rate` by interpolating between `_initial` and `_levelMax` and floors it into slot 0. It then clamps every slot from 0 to `TYPE_MAX` against `parametersInfo[cnt]._boostMax`. That array is `Table.CharaSkillTable.SkillPartsParameter[]`, so the clamp loop depends on the table having at least `TYPE_MAX` entries. That count belongs to a different enum. I want the length to come from the character skill table itself. I'll define it once on `CharaSkillParts`, as a constant taken from `Table.CharaSkillTable.skillPartsParameterNum`, and not write the table constant into each subclass. Sibling skills such as 400015 and 400016 use the same allocation and loop, so they move to the same constant.

For messages, `CharaSkillParts` gets a typed wrapper around the integer `PutSituationMessage`. Each skill then declares its own protected message-index enum, here with a single `BASE` entry. A test should check that the returned array length equals the table parameter count. It should also check that slot 0 holds the floored, clamped rate and that every other slot is clamped to the range from 0 to its `_boostMax`.